In LaunchIt, the random lateral vector goes into a temporary variable that is only copied straight into launchVector. The copy adds nothing and makes readers wonder whether both variables matter. Tidy this so the launch logic reads plainly, with behaviour unchanged.

Right now LaunchIt calls VectorUtility.GetRandomVectorMag with x and z weights of 1, y of 0, and a magnitude drawn between lateralForceMin and lateralForceMax. It stores the result in randomVector and copies that into launchVector. After the copy, randomVector is never read again. Vector3 is a value type, so overwriting launchVector.y afterwards leaves the copy untouched. The extra local is just noise. I'll assign the call result to launchVector directly, keep setting y from the upwardForceMin/upwardForceMax range, and make the comment say "next line" instead of "next lines", since only one line now replaces y.

The order of Random.Range calls stays the same, lateral magnitude first and then upward force. A seeded sequence should therefore produce identical launches, and the isKinematic handling after it is unaffected. Nothing else in the file needs to change. A test should check that launchVector's y falls in the upward range and that its lateral magnitude stays within the lateral bounds.